Alerts from Dell Networking switches do not reliably get through. The tests describe switches by the bare enterprise prefix 1.3.6.1.4.1.6027, but real switch traps carry the longer 1.3.6.1.4.1.6027.3.1. A switch alert with that OID should pass the alert filter and be recognised as a "Switch" handled by LASSO. Otherwise switch failures never reach phone-home.

The family test for "Dell Networking S4810" sends "1.3.6.1.4.1.6027" to DeviceFilter.Instance.IsSupported and expects LASSO and "Switch". That only proves the device side accepts the bare prefix. It says nothing about the OID a switch actually sends, and nothing about whether AlertFilter keeps such an alert. The alert policy file and the device file probably match OIDs differently, one by exact value and one by prefix. A full OID can then resolve to a device and still be dropped before it gets there. I'll change the inline data to "1.3.6.1.4.1.6027.3.1" so the family test uses the real value. I'll also add a fact that builds one alert with that OID and the S4810 model, runs AlertFilter.Instance.FilterAlerts on a one-item list, and asserts that the alert survives and that IsSupported returns type "Switch". One test over both filters is what catches the two files drifting apart. Whatever entries the switch needs in those config files still have to be checked and probably added.

Separately, the job that gathers service tags for case queries adds whatever it splits out, including an empty tag from an asset recorded from an alert with no service tag. It should skip null or empty tags. The case prefetch test should add an untagged asset before the tagged one, run CasePreFetchJob, and check that the tagged asset still ends up "CASE_OPEN".